Documents produced from a source document end up with the wrong values in two places. On the header, the third and fourth extra remarks are copied from the wrong source fields, so remark 2 shows up in slot 3 and remark 3 shows up in slot 4. On each item line, the discount amount is filled with the gross total instead of the actual discount. Remarks and discounts should carry over faithfully so the resulting documents and their totals can be trusted.

When the code builds the result header from docHeader, it sets ExtraRemark1 and ExtraRemark2 correctly. ExtraRemark3 then takes docHeader.ExtraRemark2, and ExtraRemark4 takes docHeader.ExtraRemark3. That is an off-by-one copy-paste slip. Source remark 4 is silently dropped, and remark 2 appears twice. In the item loop, both ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are assigned detRow.ItemGrossTotal. Every line therefore reports a discount equal to its full gross amount, which is plainly wrong next to ItemTotalPrice.

The fix is to map each field to its namesake: ExtraRemark3 to ExtraRemark3, ExtraRemark4 to ExtraRemark4, and both discount fields to detRow.ItemDiscountAmount. I keep the same value for the with-GST and without-GST variants. That matches how the neighbouring price and total fields are handled here, where IsEnableGST is "N" and ItemGSTAmount is 0. I am assuming detRow exposes ItemDiscountAmount with a compatible type, so I still need to confirm that. I should also check whether anything downstream relied on the old discount value, though that seems unlikely given it was nonsense.

A test should use a source header with four distinct remarks and assert that each lands in its matching slot. It should also use an item with a gross total different from its discount and assert that both discount fields equal the discount.